The spec editor job tests build their own throwaway catalog and spec from scratch. That includes a hand-written schema file, a database link helper, a part-adding helper and temp-folder handling. This duplicates the fixture the spec editor tests already use for the same data: two pipe sizes, a flange, a valve, and an empty spec with the same schema. Two copies of the same setup can drift apart and make the job tests exercise different data than the editor tests. The job tests should draw their catalog and spec from the shared editor fixture and keep only what is specific to the job tests.

Right now `SpecEditorJobTests` carries a private fixture. `Link` builds a SQLite `PnPDatabaseLink` for a file name. `Schema` creates `Pn3DCatalogSchema.dcfx` with a `RepositoryDescriptor` table, an `EngineeringItems` table with string columns plus a double `NominalDiameter`, `Pipe`/`Flange`/`Valve` subtables, a `Port` table and a `PartPort` relationship. `AddPart` makes a part with two ports, `S1` and `S2`. `Files` ties these together in a fresh temp folder. It writes `CS150 Catalog.pcat` with pipes at sizes 2 and 3, a 2-inch weld-neck flange and a 2-inch gate valve, then copies the schema into an empty `CS150.pspx`. It returns the catalog path and the spec path.

The problem is duplication. The summary on `Files` already calls this "a catalog (two pipe sizes, a flange, a valve)", and the editor tests have a shared helper, `EditorFiles.Files()`, that builds the editor tests' catalog and specs. Two hand-rolled copies of the schema and part data will diverge sooner or later. When they do, a failure in one suite can't be compared against the other. It is better to have a single place that defines what a test catalog looks like.

I could pull `Link`, `Schema` and `AddPart` out into a common helper and call them from both suites. But the editor fixture already does that job, so the smaller move is to make the job tests a consumer of it. `EditorFiles.Files()` returns a catalog path and a collection of spec paths, not a single spec. I keep the local `Files()` wrapper with its `(catalog, spec)` shape and have it return `specs[0]`. That way none of the `[Fact]` methods need to change. I also update the summary to say it is now the editor tests' catalog.

The main edge case is whether the shared fixture really matches what these tests assume. The job tests probably depend on the exact part set: the pipe sizes, the flange and valve descriptions, the `PE`/`FL` end types, and the spec being empty with the same schema as the catalog. I need to check `EditorFiles.Files()` before relying on it. I want to confirm it builds the same parts and that its first spec is empty rather than prepopulated. If its first spec already holds parts, any job test that counts spec contents will break. Temp-folder isolation also matters. The old code used a fresh GUID folder per call, so I should confirm the shared helper also gives each test its own files rather than sharing a path across tests that mutate the spec.

With the fixture gone, the `Autodesk.ProcessPower.DataObjects` import is no longer needed, since `PnPDatabase`, `PnPTable` and the related types were only used by it. I drop that using. The remaining usings for `PartsRepository`, `Catalog`, `Specification`, `System.IO` and `System.Linq` stay because the test bodies may still use them; I'll let the compiler confirm. No other file needs to change, as long as `EditorFiles` is accessible from this test class.

For verification, the existing facts in this class are the test. They should pass unchanged against the shared fixture, which pins down that the job behaviour sees the same catalog and spec as before. If any of them fail, the mismatch tells me exactly where the two fixtures differed. I should resolve that in the shared fixture's favour, or reconsider whether `specs[0]` is the right spec to hand over.